Showing a DMX scene can index one past the last device or channel the venue defines, which can throw or send wrong data. Separately, scene files whose filename field is spelled "sFileName" don't load their filename. Both should behave correctly.

In the scene's output loop I iterate i over iNumDevices and j over channels, but I guard with i <= DMXVenue.iNumDMXDevices and j <= DMXVenue.DMXDevice[i].iNumChannels. These are counts, so valid indices stop at count minus one. When the scene has more devices or channels than the venue, the guard lets the index equal the count. That reads past the end of the venue's arrays, which probably throws, or it picks up a stale slot. I'm making both comparisons strict. Clamping the loop bounds instead would also work, but the existing guards are clearly meant to do that job, so I'm only fixing the operator. The null checks stay.

In the loader, the XML reader only matches "sFilename", yet files can also carry "sFileName". I'm accepting both spellings here and in the sibling loader that has the same check. Tests should cover a scene with more devices and channels than the venue, to check that no out-of-range access happens. They should also load a file tagged "sFileName" and check that sFilename is filled.